On a full game start, the time service never reaches a trusted state after the back end answers. It should mark the time as validated, hold a current minimum time close to real UTC, and keep that state on disk so later sessions can rely on it.

In the test suite, `Game.StartFull` boots the whole game against a fresh data folder with the back end answering. The `TimeService` sits on the object tagged "Services". It probably starts with `isTimeValidated` false and a `currentMinTime` that stays unset, or is not updated from the server response. So anything that needs a trusted clock has nothing to go on after startup. The fix is probably to have the time service take the server-provided time from the startup flow, raise `currentMinTime`, flip `isTimeValidated`, and save that state in the data folder. The exact hook into the startup sequence and the server response format still need a look.

The test should pin three things after a full start on a new data folder. First, the time is validated. Second, `currentMinTime` lies within one minute either side of `DateTime.UtcNow`; this window allows for a slightly skewed fake server clock without being loose. Third, a file named "timeServicePersistentData" exists in that folder, so the state survives a restart.